When opening a camera session, two cameras that both lack a container id are treated as the same physical camera, so one silently takes over the other's session. Also, a reused session keeps its old index key in the session map, so lookups by the new index miss it.

Right now the reuse lookup in _sessions matches on x.ContainerId == containerId with no null check. Two distinct cameras whose container ids are both unknown compare equal and collapse into one session. The comment even states this as intended, but it is wrong. A null id tells us nothing about identity, so I'll require containerId to be non-null before matching, and reword the comment to say a null id never matches another session. The other fix in the code's own vocabulary would be a separate null branch, but that adds nothing here.

When a match is found, the code only calls matched.UpdateCameraIndex(cameraIndex). The dictionary entry stays under its old key. I'll find that key and, if it differs from cameraIndex, TryRemove it and store the session under the new index. Tests should show that two null-id cameras get separate sessions, and that a moved session is found by its new index and no longer by its old one.